The import declaration editor's "Add Item" confirmation prompt still builds its buttons and checks the answer against the WinForms DialogResult. Custom prompts now use the message box service's own result type, so this code no longer matches the API. The prompt should still ask the user and cancel on "Cancel".

Right now the confirmation for adding an item builds two CustomDialogButton instances, "Add Item" tied to DialogResult.Yes and "Cancel" tied to DialogResult.No. It then returns early when the prompt's result equals DialogResult.No. Other editors are being moved onto CustomDialogResult for custom prompts. The host presenter's revert prompt and the label-change prompt already use it, and PromptDelete now returns its own PromptDeleteResult. This call site is probably now out of line with the buttons and return type the service expects, and it may not compile.

The fix is to keep the same shape and swap in CustomDialogResult.Yes and CustomDialogResult.No for both the buttons and the comparison. Casting or converting back to DialogResult would just keep the old coupling alive. The behaviour has to stay the same: choosing Cancel aborts, and Add Item carries on. A test should pin down that a No result returns without adding an item, and that Yes goes ahead. Other call sites that still use DialogResult with the service need a look too.